The test helper that walks the first run to its VPS page always picks a single server on the servers slider. Install tests now need to choose more, so the first run plans a server for the manager and keeps the record its setup starts from. The helper should let a test choose the server count.

ReadyAsync in ServerAtHand drives the first run: it names the assistant Iris, picks claude, moves the slider to ServersStep.One, chooses servers, chooses another VPS and checks it. It uses root with the app key, or the login with its password. The slider value is fixed, so a test cannot reach the path where the first run also plans the manager's server. The install test now wants to assert that a ManagerSetupMark is kept after the hub installs. It will call ReadyAsync(ServersStep.Two), and the manager setup test builds from that kept record instead of a hand-written one.

I am adding a ServersStep parameter that defaults to One, so existing callers that pass nothing keep today's behaviour. I put it before the password flag, because the install test passes only a step. Any caller that passes the password flag by position has to move to a named argument, and I need to check for those. The doc comment also needs to say that the servers can be the ones chosen, not only the hub's. The test should pin the mark read from Choices after a two-server run.